The slide display control has several rendering glitches once the slide is drawn at an inner offset inside the view. Stretched foreground images come out at the wrong size and position. Items dropped onto the slide land shifted away from the cursor. The fixed 1024×768 snapshot picks up the on-screen offset. The border image ignores the zoom that the preview turned off. Tiling a very small background at low zoom crashes, and path-editing mode fails when nothing is selected. All of these should render and drop correctly, so users see what they will get.

CreatePreview draws everything relative to `_innerLocation`, which is the slide's offset inside the control. The stretch foreground case passes 0,0 as the origin and folds the offset into the width and height. That draws the image from the control corner and makes it larger than the slide. The call should take `_innerLocation.X/Y` as the origin and use `ConvertToXScreen(_width)` and `ConvertToYScreen(_height)` as the size. `OnDragDrop` has the opposite problem. It converts raw control coordinates with `ConvertToXFinal` and never subtracts the offset, so a drop lands shifted by `_innerLocation`. I subtract it before converting.

The 1024×768 bitmap render calls CreatePreview with the current `_innerLocation`, so the export inherits whatever offset the view happens to have. Rather than thread a new parameter through CreatePreview, I save `_innerLocation`, zero it for that call, and restore it afterwards. This is a temporary state swap. It is acceptable only because the render is synchronous on the UI object. I should probably check whether anything painting in between could observe the zeroed value.

When `disableZoom` is set, `_zoom` is restored to `oldZoom` before the border image is drawn. The border therefore uses the on-screen zoom while the rest of the frame used the disabled one. Moving the restore after the border draw keeps the whole frame consistent. The path-editing wash still comes after the restore, as before.

Two crash paths need guards. In tile mode, `w3` and `h3` are the image size times `z` cast to int. A tiny image or a small zoom truncates to 0, and then `w/2/w3` divides by zero. Clamping each to 1 is enough. In path-editing mode, `DrawTrajectory` is called with `selectedObj` even when nothing is selected, so I skip the call when it is null.

Tests should pin down several things:
- a stretched foreground fills exactly the slide rectangle at a nonzero offset;
- a drop at a known control point maps to the expected slide coordinate;
- the bitmap export is identical regardless of `_innerLocation`, and `_innerLocation` is unchanged afterwards;
- tile mode with a 1-pixel image at low zoom does not throw;
- path editing with no selection paints only the wash.